The manta ray prefab does not hold together during the ride. MantaRay moves, scales and finally destroys a child body object, so the root, with its trigger circle and island check, stays where it spawned. The soul NPC, also under the root, is left behind too, and the soul teaches no magic. The ray, its sparkles, its soul and its collider should act as one object that moves, grows and is destroyed together. The camera should have something sensible to follow on the trip, and meeting the manta ray's soul should teach Call Dolphins.

Right now the root "mantaRay" carries the MantaRay component, a radius-1 trigger circle and the OnIslandScript, and a child "mantaRayBody" carries the sprite, the tint, the rigidbody, and the transform that MantaRay drives through transformm. The sparkles hang off the body, but the soul NPC hangs off the root. Whatever MantaRay does to transformm (moving, scaling, destroying) only reaches the body. The trigger, the island check and the soul stay behind, and destroying the body probably leaves an empty root with a live MantaRay on it.

I want to flip the hierarchy. The root becomes the ray: sprite, tint, rigidbody, a small solid circle and a MantaRayCollision component for contact. transformm points at the root, so moving, scaling and destroying it takes everything with it. MantaRay moves to a child, "mantaRayRide", with its own small trigger circle and the OnIslandScript, so the camera can follow that point on the trip. I could keep MantaRay on the root and parent the soul under the body instead, but then the trigger and the island check would still sit on an object that never moves.

Everything now lives under a transform that MantaRay scales. That means the sparkle offsets and the soulPointLocalPositions become much smaller local values, and because the ray is drawn 15 times its size when the soul shows, the soul gets a localScale of one fifteenth to cancel that out. The soul NPC's magicToTeach is set to Magic.callDolphins. In the island test, destroying the MantaRay's own gameObject would now only remove the ride child, so the test has to destroy transformm.gameObject. The test should still check that leaving and re-entering the area starts the manta ray event a second time once the ray is gone.